Closing a media source while passing only a result handler (FnOnResult) does nothing today: that Close overload is empty, so the caller's handler is never called. It should close the source and report the outcome to that handler, just as the completion-callback Close overload does.

The FnOnResult overload of Close has an empty body, while a sibling Close takes a Core.FnOnCompleteCallback. The simplest fix is to have that overload forward to its sibling. But a ResultCallback currently only converts to the native result delegate it returns from its existing operator, and that delegate is rooted in _pending. So I'm adding an implicit conversion from ResultCallback to FnOnCompleteCallback. Inside it, under the _pending lock, I drop the result delegate from _pending. Then, under the _pendingComplete lock, I create a tFnOnCompleteCallback bound to OnResultComplete and root it in _pendingComplete, and after releasing the lock I wrap it. That way the caller's text still reaches FnOnResult through OnResultComplete, and the wrapper is kept alive in the table matching the callback the engine will call. Leaving the wrapper in _pending would root it in the wrong table.

Things that still need a look are whether OnResultComplete removes the entry from _pendingComplete once it fires, and whether the result delegate is re-rooted anywhere else. A test should close a source through the FnOnResult overload, check that the handler fires once with the result, and check that the wrapper is no longer rooted afterwards.